When a verification result comes back without an XML protocol, the conversion still tries to read report data. It can also keep the VerificationReportXml and ReportData from an earlier pass. Separately, clicking a row in the authorizations grid can index past the filtered list and throw. Both should behave sensibly: no stale report data, and no crash on a row with nothing behind it.

Right now VerificationReportXml is assigned only when Item1 or Item2 of VerificationResultTuple carries an XmlReport. Otherwise it keeps whatever value it had, and GetReportXmlData is always called with it. In the two-pass flow this means a second pass with no protocol can reuse the first pass's XML and data. I'll give it an explicit else that sets it to null, clear ReportData first, and call GetReportXmlData only when there is XML. I still need to check that code reading ReportData later tolerates null. A test should run a pass with a report and then one without, and assert that ReportData ends up null.

In the cell handler, the index comes from e.RowIndex into authFilteredList. That list holds only the authorizations whose authorized objects match a printed digest. A row the user adds by hand can therefore sit past the end of that list, even though Authorizations itself has more entries. I'll return early when the index is beyond Count - 1 instead of bounding against the full list. A test should click such a row and expect no exception and unchanged text boxes.